Funds-transfer uploads post their ledger vouchers with the generic payment and receipt types PY and RE, not the bank payment and bank receipt types BP and BR. Reports that look for bank vouchers, such as the delivery bill lookup and the delivery details export, therefore miss these entries. Uploaded transfers should be recorded as bank vouchers so those reports find them.

Right now the funds-transfer insert picks a voucher type per uploaded row. A JV row, when the purpose flag is 1, stays JV. A positive amount becomes PY with the payment series, and anything else becomes RE with the receipt series. These are funds moving through the bank, so the correct types are BP and BR. I am changing only the two type strings in that CASE. The series tag and code pairing stays as is: :pt/:pc for payments and :rt/:rc for receipts. The JV branch also stays untouched. Renaming the types some other way, for example mapping them later in the reports, would leave the ledger holding the wrong type, so I am fixing it at the insert.

The test in this file has to follow the change. The getDelBill lookup for the receipt voucher, which expects "/5", now filters with Option "BR" instead of "RE". The ExpDelDetails export, which expects the P/4 line, now passes OptionName "BP" instead of "PY". It still expects the same voucher numbers and amounts. Any other code that filters ledger rows by PY or RE for these uploads probably needs a look too.